When two bots are dropped onto the same spot, one on top of the other, the upper one treats its teammate as ground and rides on its head. It never reaches the floor and never walks normally. Both soldiers should end up on the real ground and move off as usual.

The ground check casts one ray down from step height with Physics.Raycast. It uses the default layers and ignores triggers, so the first collider it meets counts as ground. That collider can be another soldier's body. When a bot is placed at y=3 over a teammate at y=0, the upper bot snaps its feet to the lower bot's collider. It stays grounded up there instead of falling to the floor. I am switching to RaycastAll and keeping the nearest hit whose collider root has no mgSoldier, so soldiers are passed and the real floor below them still counts. I am not moving soldiers to their own layer and masking it out, because that would touch layer setup elsewhere. Filtering by mgSoldier also covers child colliders on any soldier rig. The hits from RaycastAll are not ordered, so I have to pick the smallest distance by hand.

The test drops two blue bots at z=100, one at y=0 and one at y=3, then runs for 3 seconds. It asserts that both have walked past z<95 and sit within 0.01 of y=0. That pins down both outcomes: the upper bot lands on the floor, and both keep walking.